The parse-error test accepts any reported line of 3 or more, so a listener reporting the wrong line would still pass. The error should be pinned to the exact line where the bad token appears. A category assertion on a freshly wrapped decision node should no longer be made.

The malformed network text has four lines. Line 1 is `net { }`, line 2 declares A, and line 3 opens B's states list with "x". Line 4 begins with `potential`, which cannot appear inside a states list, so that is where the parser should fail. The test only checks `listener.Lines[0] >= 3`. An off-by-one report, or a report of the last line, would slip through. I want an exact check with `Assert.Equal(4UL, ...)`, typed to match the unsigned line numbers the listener collects. Because Lines[0] is the first reported line, this also requires the first error to carry the right position.

In the state-index test, the check that `new LabelledDDNode(d).GetCategory()` is `H_CATEGORY_DECISION` is about the wrapper, not about the label lookups the test is for. I drop that assertion and keep the `GetStateIndex`/`GetStateLabel` checks and the `d.Delete()` cleanup.